UI screens are opened with bare numeric strings such as "171" and "208". Across the lobby and game code, nobody can tell which panel a call opens, and a mistyped id fails silently. Calls should name the screen they open so they are readable and checkable.

In the ranking panel, the friend-search action calls UIManager.OpenUI("171", null, 0f, 0f). The role-info action calls it with "208" and an int pair of the id and 0. Nothing at those call sites says which panel a number means. The same literals appear in many lobby and game files: "208" for the role-info panel, "171" for friend search, and others such as "259" and "113". There are named members on UI_Id, like UIId_FriendSearch and UIId_RoleInfo, and I'll use those instead. Some files reach them through GlobalVO.UI_Id and others through plain UI_Id.

Probably OpenUI still takes a string, so these members must resolve to exactly the old strings. I need to check each one, because a wrong mapping would quietly open a different panel. The arguments and the follow-up checks on UI_Friend_SceondInfoUI.self and UI_RoleInfo.self stay as they are. A test should confirm that UIId_FriendSearch equals "171" and UIId_RoleInfo equals "208", and the same for the other ids.